Starting a level after the tutorial is over always resets the energy refill timer, even when energy is not full and a refill is already counting down. Players lose their progress toward the next energy point. A running refill clock should be kept. It should only restart when energy was full, or while the tutorial is still in progress.

In the level-start path, once energy is at least 1, the code writes a fresh NextEnergy_ time of now plus ConfigDatabase.Instance.nextEnergyTime minutes. It does this when currentRecipe.Energy equals energy, or when tutorialState equals TutorailStates.end. The comment says a running timer is otherwise kept, but the second condition is inverted. After the tutorial it is always true, so every level start throws away the pending due time. The fix is to flip it to != end. During the tutorial no timer runs, and the blob code skips catch-up then, so restarting there is harmless. After the tutorial, only a start from full energy begins a new cycle. I'll update the comment to match.

A test should set energy to 3 with a due time two minutes ahead, press a level, and check that energy drops to 2 and the stored due time is unchanged. The offline catch-up in BlobStruct also moves the due time wrongly. It should keep the cycle as now + interval − excess, where excess subtracts times·interval, and that deserves an assertion too.